When an address includes a land plot, the municipal and administrative address strings come out without the plot's type label and number. They should read like "… улица Ленина, Земельный участок 15", the same way houses and apartments already appear.

The land plot class declares its own `Number` property, and plain non-virtual `Type` and `ShortType` properties that return "Земельный участок" and "з/у". The base class already has `Type`, `ShortType` and, probably, the documented `Number`. So the land plot's members only hide the base ones. `MakeMunAddress` and `GetAdmAddress` probably reach each address part through the base type. They then read the base `Type`, which is likely never set for a plot. A `Number` set through a `SteadObject` reference goes into the hiding property, so the base copy stays empty. I make `Type` and `ShortType` virtual in the base and override them in the land plot class, and I drop its duplicate `Number` so the inherited one is used. Its `ToString` still maps a null `Number` to an empty string. Overriding only the getter keeps the fixed labels even though the base property has a setter.

To test this, I extend the existing address test. It removes the two trailing parts, probably the house and the apartment, and appends a `SteadObject` with `Number` "15". Then it asserts that both `MakeMunAddress(false, false)` and `GetAdmAddress()` end with "улица Ленина, Земельный участок 15". That checks both formatting paths use the plot's label and number.